Pinned apps have a context menu that offers "Open file location", but choosing it does nothing: the click falls through to the base handler. On this launcher, an app's location is its desktop icon. Choosing the item should bring that icon into view on the desktop. When the app has no desktop icon, the item should not appear, so it never leads nowhere.

The pinned-app control's menu click handler handles unpin, tile to home, properties and other items in its switch. Every other id goes to base.OnMenuItemClick. pinned_menu_open_location has no case, so it drops into that default and nothing happens. The fix is a case that calls AppService.HighlightDesktopApp(this). There is no file path to open for an app, so pointing at its desktop icon is the closest meaningful target. I will also drop the old comment about fixing the earlier items, since it is stale.

The item only makes sense when there is a desktop icon to highlight. In the menu-preparation code, next to the LockTiledApps check, I hide pinned_menu_open_location when AppService.IsAppOnDesktop(this) is false. Hiding is better than disabling here because the item would be meaningless, not just temporarily unavailable. Both AppService members probably need to be added or confirmed elsewhere. A test should check three things: the item is hidden when the app has no desktop icon, it shows when the app has one, and clicking it highlights that desktop icon instead of reaching the base handler.